The shared test helper file mixes a log sink, process and polling utilities, and generators that build sample PDF and DICOM waveform files. That makes it hard to find things and grow. Split it so the file-content builders and readers sit apart from the general helpers, and keep every test working.

Today one static class, Util, holds everything the modality tests share. It frees ports, polls with WaitFor, runs external tools with Run, lists Files, builds PDFs with Pdf and reads waveform samples out of DICOM files with DicomWaveform. The same file also declares LogSink and the assembly-wide setting that disables test parallelization. I want the test-file builders and readers in their own static class, TestFiles. LogSink, FreePort, WaitFor, Run and Files move to a separate file, probably under the Util name, so calls to Util.WaitFor and Util.Run still compile as they are. The CollectionBehavior attribute has to move with them and be declared exactly once, or parallel runs would start sharing ports and folders.

Moving the helpers and keeping the Util name for the rest means only the file-related calls need new names. Here the Philips waveform check changes from Util.DicomWaveform to TestFiles.DicomWaveform, and in the Gartefen test Util.Pdf becomes TestFiles.Pdf. Any other caller of those two methods needs the same edit. No behaviour should change. The existing assertions on the 12-lead waveform layout and the PDF header keep pinning that down, so I don't need a new test. A clean build plus a full green test run is the check.